When the server refuses a study request or a study-buddy request, or answers while the study screen is not open, the waiting overlay stays up and blocks the game. The same thing happens after a refused redeem code, and it may also happen with the model-contest list and ranking replies. Every one of these replies should take the overlay down, whatever the error code is and whichever window is open.

Right now ReceiveGetStudyFriendResponse and ReceiveStudyResponse call SchLoveUIWinCetdowMgr.hideWaiting only inside the branch where errorCode is OK and GetUIWindow<SchLoveUI_SCettudy>() returns a window. The request side presumably showed the overlay before sending. So an error reply, or a success that arrives after the study screen has closed, leaves the overlay up with nothing to clear it. I'll move hideWaiting to the top of each handler so it runs on every reply. The error-code check and the null check on the window stay as they are, so with no window open the data is still ignored. The alternative is an else branch for each failure path, but that is easy to miss the next time a branch is added.

The same pattern needs applying to the redeem-code handler, LastWeekMagazine, and the model round list reply, which the daily task item expects to close its overlay. Tests should check these cases. A refused study leaves neither the reward panel nor Waiting active. A refused redeem code ends with Waiting inactive. Opening the contest through the dormitory's activity button leaves no overlay once the list reply has arrived.